Several NUnit fixtures for the SunSystems V4 UI repeat the same setup boilerplate. Each one makes a unique temp folder, copies users.xml into it, builds a SunSystems4Controller with an empty command line and pre-initializes it against an ApplicationContext. Each one also allocates parameter and data buffers and fills them with spaces byte by byte, and sets private fields through reflection. This duplication makes the tests noisy and easy to get subtly wrong. I want that setup shared so each test states only what is specific to it, with its behaviour unchanged.

Today every test that drives the screen handlers does its own preparation. It combines the temp path with a prefix such as "qpf_test_", "snn_test_" or "ism_test_" plus a GUID, creates the folder and copies users.xml from the base directory. It constructs SunSystems4Controller, calls AddCommandLineArguments(new CommandLine()) and PreInitialize with a new ApplicationContext. It allocates 5000- and 160-byte HGlobal buffers and blanks them in loops. Private fields like _userPreference, _sunSystemsInstance and _activeScreenModel are poked through long GetField/SetValue chains. The date fixture even keeps its own private SetField helper. That is the same logic copied several times, with small inconsistencies: the date fixture asserts that PreInitialize returns true and the others ignore the result.

I'll move this into one shared static test helper class. It will provide a folder factory taking the prefix, a context factory over that folder, a pre-initialize step returning the controller, a blank-buffer allocator and a reflection field setter. Memory and folders are still freed by the callers, since the date fixture's TearDown frees the buffers and deletes the directory. The helper only needs to allocate. Blanking at allocation time instead of just before the buffers are wrapped should not matter, because nothing reads them in between. Whether the shared pre-initialize step asserts the result is worth deciding deliberately, because the date fixture relied on that assert. Once this is done, the CommandLine using becomes unused in the migrated files, and the Reflection using in some of them. One fixture still sets _activeWindow with a raw GetField chain and keeps its BindingFlags usage for now.

No new behaviour is being tested. The existing test cases (the choice/answer pairs, the date prompt cases, the duplicate toolbar actions and the search box accept) should pass unchanged and act as the check that the helper does the same setup.